In the season aggregation in SaveDecoder, the snapshot row looked up for a player, holder and season is bound to a variable called `age`. It also supplies ability, so reads like `age.Age` and `age.Ability` are confusing. Rename it so the code is easier to read, with no change in behaviour.

Right now the loop adds the row's minutes to the profile. It then looks up `profiles` by player, holder (defaulting to 0 when null) and row season. The match is stored in a variable named `age`, and from it the code reads both the Age and the Ability fields. A name that covers only one of the two makes `age.Age` look like a typo and hides the fact that ability comes from the same record. The comment just above already calls it a snapshot row, so `snapshot` fits the wording nearby. That is better than something generic like `entry` or `row`, and `row` is already taken by the loop index.

This is only a rename of a local. The conditions stay exactly as they are: ages of 0 or less are skipped, ages up to 21 count toward Under22, and abilities of 0 or less are skipped. No other code refers to this variable. Existing tests on the age and ability means and the Under22 counts should pass unchanged, and I don't need a new test.